The scenario result models use throwaway names like `tmp` for the Story and Chapter records they look up. The result logic in the ending, select and base next-chapter paths is hard to follow because a reader cannot tell from the name alone whether a value is a story or a chapter section. Please give these locals names that say what they hold. Behaviour must not change, since this code decides which chapter, section and favor value comes next.

In ScenarioResultBaseModel, the next-chapter branch fetches `Story.Get(nextCharId, storyId, chapterId)` into `tmp` and calls `Next(GetFriendly())` on it. ScenarioResultEndingModel also loads a Story into `tmp`, throws "not found condition." when `GetNextCount()` is below 3, and splits `conditions` on '|'. ScenarioResultSelectModel does the same with a Chapter, but its threshold is 2 and the throw only happens when `isHappy` is true. Because the ending and select models look almost the same, calling both values `tmp` makes it easy to mix up which type and threshold apply where. I will rename each one after its type: `story` for the two Story lookups and `chapter` for the Chapter lookup. I could invent more descriptive names, but I won't, because the type name is already the clearest and matches the cleanup in ChapterSelectModel, ChapterSelectView and LoginBonusView.

This is a pure rename inside each method scope. The calls, the conditions and the indexing into `conditions` stay exactly as they are, including `(int)type` and the `isHappy` choice between index 1 and index 0. I still need to check that `story` or `chapter` doesn't shadow or clash with a field or another local in those methods. A test could pin down the next chapter ID and the thrown exception at each GetNextCount boundary, so that the rename clearly leaves results unchanged.